Which screen is currently open is tracked by one panel manager, while every action on screens (opening them, fetching their scripts, closing popups) goes through another. The member roster at the bottom of the screen, and other code such as the back-button handling, the input lock, the marquee and the event-stage popups, read the current panel from the first and act through the second. This split is confusing and invites the two to disagree. Every check of the current panel, popup or transition state should go through the same panel manager that performs the actions, with no change in what users see.

Member_Bot decides what to do from the type of the current screen in two places. The handler that runs when a character is picked has one branch per screen: Equip shows that character's equipment, Forging refreshes the forging info, texture and page, Practice passes the id on, Soul sets the main character, and SoulWeapon refreshes only if a different character was picked. The red-dot routine also branches on Equip, Forging, Practice, Soul and SoulWeapon, and the SoulWeapon branch is empty. Every one of these checks reads GamePanelManager.Instance.CurrentPanel.type. The work inside each branch of the handler, though, goes through PanelManager.Instance, using GetPanelScript and SetPanelInfo. So one short method talks to two singletons about the same screens.

That split is the whole problem. The question "which screen is showing" and the command "do this on that screen" should be answered by the same object. Otherwise a reader has to trust that the two managers stay in step, and any future divergence, such as a transition that updates one before the other, would send the roster down the wrong branch. The same split appears elsewhere. GameManager reads InTransition for the button lock, CurrentPopPanelType for back-button handling, and CurrentPanel for the title maintenance case, all from GamePanelManager, and then calls PanelManager.ClosePopPanel and ShowPreviousPanel. Marquee, PartyUnitSelect_Main, Popup_GetNewUnit, ChoiceEventStage_OneSlot and Popup_ChoiceEventStage do the same kind of check.

One option is to keep GamePanelManager as a thin facade that forwards to PanelManager. That would leave two names for one thing, which is the confusion I want gone. Since PanelManager is already the object every caller uses for real work, I'll point the reads at PanelManager too, so that PanelManager is the only place that holds panel state. Some callers use MonoBehaviourSingleton<...>.Instance and others use the plain Instance property. I'll keep each caller's existing style and change only the type, so the edits stay mechanical. The GamePanelType enum also gets its own small file, in the same declaration order. Its comment notes that it follows CONST.PanelInfoDict and that nothing depends on the numeric values, so moving it should be harmless. I still want to confirm no serialized data stores those values.

Behaviour has to stay exactly the same. In Member_Bot, only the object being asked changes. The branch order, the empty SoulWeapon branch in the red-dot routine, and the "only the highlight changes" fallthrough for other screens all stay as they are. Member_Bot does not null-check CurrentPanel, while GameManager does. I'll leave that as it is and not add guards. It is probably fine because the roster only exists while a screen is up, but I'll check that PanelManager's CurrentPanel is set at the same moment GamePanelManager's was, early in startup and during transitions.

For this to compile, PanelManager has to expose CurrentPanel, CurrentPopPanelType and InTransition with the same meaning they had before. They must be updated at the same points in the open, close and transition flow, or the input lock and back-button logic will behave subtly differently. Once nothing references GamePanelManager any more, it can be removed. I'll search the project for remaining uses, including uses in scenes and prefabs.

Tests should pin down behaviour on each screen. With Equip, Forging, Practice, Soul and SoulWeapon each current in turn, selecting a member should reach the matching panel script, and the red dots should follow that screen's rules. Back-button handling in the Menu and Title scenes should close the open popup, go to the previous panel or open the exit popup exactly as before. Input should be locked during a panel transition unless an event is playing. The lobby-only paths in the marquee and the event-stage popup should still fire only on GameLobby.